The pipes export, like the other Excel exports in the add-in, should check whether its target workbook is already open using the shared WELVIDEX.Extensions.IsOpen helper rather than the old Utiles.Fichero_EstaAbierto routine. That keeps every export on one consistent open-file check.

Today frmPipes calls WELVIDEX.Utiles.Fichero_EstaAbierto twice on stExcel. The first call decides whether to close Excel with Process_Close("EXCEL"). The second guards the File.Delete so the old workbook is only deleted when nothing holds it. The peraltes, sólidos and alineaciones forms are moving to WELVIDEX.Extensions.IsOpen, and the pipes form should not be left on the old routine. The fix is to swap both calls and keep the logic as it is. The Process_Close call stays on Utiles, and the ignore-on-failed-delete fallback stays unchanged.

It still needs checking that IsOpen gives the same answer for a missing file that Fichero_EstaAbierto did. The first check runs before File.Exists, so IsOpen must return False there rather than throw. A test should pin down that a missing file gives False, a locked file gives True, and an unlocked existing file gives False and lets the delete go ahead.